Locking a FIR block in a processor's FIR manager also locks other FIR blocks whose node ID happens to carry the same channel digit. Only the selected FIR should lock. Tying blocks together by channel makes sense only for amplifiers, where the digit really names a channel.

SetFIRLocks goes through every FIR module on the device whose ChannelNo equals the given channel and sets PROP_LOCK on each one whose value differs. ChannelNo comes from the chain digit of the node ID. On an amplifier (Gonzo) that digit is meaningful, because Gonzo.RemapNodeIDsForPSX numbers FIR blocks by channel. On a processor, FIR blocks simply take the project's next IDs, so two unrelated FIRs can share a digit, and locking one drags the other along. I could try to compute a "real" channel for processors, but no such mapping exists there. The simpler fix is to return early unless the device is a Gonzo, so each processor FIR keeps its own lock. The doc comment should explain why.

That assumes the FIR manager locks the selected FIR itself and not only through SetFIRLocks. That still needs a look. The test should make two FIRs on a processor, confirm they share ChannelNo, lock one from the manager, and check that the other's row and lock stay False.